Some saved settings are read and written under key or section names whose letter case differs from place to place. Where setting names are case-sensitive, such a preference may quietly fall back to its default instead of what the user chose. Every setting should read back exactly as saved.

The startup code reads EndOfXmit from a section written as the literal "CWSettings" and reads UseUsbAudio from the key "USBAudio". Elsewhere the same names appear in other casings: the form reads "cmbflow" while frmSerialPort saves "cmbFlow", and the save path writes "cmbparity" while the read side uses "cmbParity". If the settings store treats names as case-sensitive, these pairs probably miss each other, and the default is returned. I am settling on one spelling per key, "UsbAudio", "cmbFlow" and "cmbParity", and using a single shared name for the CW section instead of retyping the string. That keeps readers and writers from drifting apart again. I still need to check that every writer of these keys uses the same casing.

A value already stored under an old casing will no longer be found on a case-sensitive store, so it falls back to its default, True for both EndOfXmit and UsbAudio. That is acceptable. A test should save each setting and read it back. The test harness also needs to stop hanging: when the UI thread or a worker thread does not end within its join timeout, the harness should abort that thread and fail, so a hung run fails instead of keeping the test process alive.